CloudProjectInfoProxy has no way to be built around an existing native CloudProjectInfo pointer while saying whether the proxy owns it. It also has no finalizer, so an owned native object that is never explicitly disposed is never handed back through the release path. The proxy should wrap native pointers the same way the other proxy classes do, and it should clean up owned objects when garbage-collected.

Today CloudProjectInfoProxy keeps two fields: m_wpRefObject, a CloudProjectInfoWeakRef, and m_pOwnedObject, a raw pointer. It has a virtual Dispose(bool) and a ReleaseUnmanagedResources path. Nothing here lets a caller hand in a native CloudProjectInfo* and choose between owning it and only weakly referencing it. Without a finalizer, Dispose(false) never runs if a caller forgets to dispose, so an owned object just leaks. The sibling proxies (WorksetFilterProxy, FilteredWorksetCollectorProxy, ProjectParameterAccessProxy) are getting the same pointer-plus-owned constructor and a finalizer that calls Dispose(false). I want CloudProjectInfo to follow that one shape rather than inventing a different construction route.

The constructor always creates the weak ref first, because the field is readonly and getValidObject probably depends on it. A null pointer throws ArgumentNullExceptionProxy naming "object", with the same FunctionIdProxy shape the siblings use. If owned is true, the pointer goes into m_pOwnedObject; if not, it is passed to m_wpRefObject.assign. The finalizer just forwards to Dispose(false). That relies on the existing non-disposing branch, which I still need to check defers deletion to the discarded-objects hospice the way the siblings do. Tests should cover four things: a null pointer throws, an owned pointer is released on explicit dispose, a non-owned pointer is never deleted, and a finalized owned proxy goes down the non-disposing path.